The 店舗 and 商品 caption labels at the top of the H1210MT form are too wide and run into their input boxes, txt店舗 and txt商品, partly covering them. The captions should sit clear of the inputs and stay visible, so users can read and click the fields without the labels getting in the way.

In the form's setup code, lbl商品 and lbl店舗 are created through subAdd with a width of 110, the same width as lbl削除日, lbl店舗名 and lbl最終買上日. The last argument is probably the width. The two position arguments are 0, so the labels are most likely placed somewhere else. These two captions sit next to their text boxes, and at 110 wide their right edge probably reaches past the left edge of txt店舗 and txt商品. That overlap is the bug.

I could move the text boxes instead. But they line up with other controls, so moving them risks new overlaps. I will narrow only these two captions to 80 and leave the other 110-wide labels as they are. I still need to check that the caption text fits in 80 without clipping.

A test should open the form and check two things for both 店舗 and 商品: the label is visible, and its Bounds do not intersect the matching txt control's Bounds.